The DiscordCoordinator still reaches its dependencies through opaque field names such as etr, eto, etp, etq, eub and eua. Nothing in these names says which is the profile store, the configuration store, the secret store, the message receipt store, the runtime profile resolver or the logger. That makes the partial class hard to read, hard to review, and easy to wire wrong. Every use across the coordinator's partial files should name the dependency it means. Behaviour must not change: the same calls, the same log messages and the same failure handling.

The coordinator is split across several partial files. Each one but the new command-execution partial calls its collaborators through the same cryptic fields. In the server presentation path, etr.GetAsync loads the profile and eub is passed on as the GameAdapterRuntimeProfileResolver. The mods post checks eto.GetAsync(...).Enabled before it reads secrets from etp. Its catch block logs through eua using the static LoggerExtensions.LogWarning form. Elsewhere, etq holds the pending receipts, PrepareReplyAsync and MarkRespondedAsync, and eua backs every LogWarning and LogInformation. The names carry no meaning, and the new command-execution partial is already written against _profileStore-style names such as _messageReceipts, _logger and _supervisor. So the old names have to go everywhere at once, or the class won't compile.

I'm renaming the fields to _profileStore, _configurationStore, _secretStore, _messageReceipts, _runtimeProfileResolver and _logger, with a mechanical replacement in every partial. The field declarations and constructor assignments live in a part I still need to open and update. Any other reference to the old names, in tests or in the remaining partials, also needs a search. I'm leaving the static LoggerExtensions.LogWarning call in the mods post as it is, with only its argument swapped. Rewriting it as an extension call would be harmless, but it isn't needed, and keeping the edit narrow makes the rename easy to verify. Message templates and exception filters stay exactly as they are. That includes the ordering where a disabled configuration returns before secrets are read.

Since this is a pure rename, the existing tests should pass unchanged, and a successful build is the main check. If tests construct the coordinator with named arguments matching the old parameter names, they'll need updating too. Tests worth keeping green: a disabled configuration never touches the secret store, a failed mods post logs only the exception type name, and the pending-receipt path still marks receipts as responded.